Several game test classes each copy the same auto-battle loop: pick the first waiting card, start the battle, turn auto play on once the player's turn waits, wait for an end condition, then reset the saved auto-fight preference. One shared helper for this is wanted, so the copies cannot drift apart.

Today JobsDungeonTests, JobsBattleEndTests and JobsActivityTests each tap the first FormationWaitCardSlot and the panel's BattleBtn. Each then runs a RunUntil loop that taps AutoToggle/m_UncheckBtn whenever the GemDragger is enabled and the toggle is still off. Each waits up to 150 seconds and afterwards calls GamePrefs.SaveBattleAutoFight(false). The auto choice is saved and carries into later battles, so a copy that forgets to reset it would leak auto play into the next test. I'll put a static AutoBattle(formationPanel, done, seconds = 150f) on GameFixture. It checks the caller's done predicate first and only then does the auto-toggle tap. That order keeps the end-panel tapping that JobsBattleEndTests does inside its predicate working, since the predicate can run side effects and return false.

The callers shrink to one call each. JobsBattleEndTests keeps its "seen" counter in the closure and drops its explicit 150f, because the default already matches. The tower test in JobsActivityTests is special: it must not call its own Battle helper first, or the card would be picked and the battle started twice. A test should show that the wins still land, for example that gold rises by 200. It should also show that auto fight is off again after each battle.